The date-range tree builder in the graphic analysis list view throws a NullReferenceException when no node is preselected, meaning the selected value passed in is null. It should build the day, year, quarter and month nodes normally in that case, with none of them marked selected. This matters because opening the analysis without a prior selection should simply show the tree rather than fail.

The builder marks each node selected by calling sSelected.Equals(node.getNodeId()) on the day nodes, the year node (in two places: once right after it is created and again in the branch where quarters are not built) and the quarter nodes. Every one of these calls an instance method on sSelected, so a null selection crashes on the first node. I'll switch each to the static String.Equals(sSelected, node.getNodeId()). It returns false when exactly one side is null and true when both are null, so nothing gets selected unless a node id is also null, which probably never happens. Non-null behaviour stays ordinal and case-sensitive, the same as before. I prefer this over a null guard at the top of the method because the comparison sites then stay self-contained, and it handles a null getNodeId() too. It is also simpler than replacing null with an empty string, which could wrongly match an empty id.

FillMonths receives sSelected as well and probably compares it the same way. I'll check that and any other callers so the month level doesn't throw next. A test should build the tree with a null selection, both with and without the GraphicAnalysis.DateRangeByQuart setting equal to "1", and assert that no exception occurs and no node is selected. A second case with a real node id should confirm that exactly that node is still selected.